When scripts are imported into a second PostgreSQL database in the same process, the "Внешние команды" instance id and device port come from whichever database was imported first. Each import should look these values up in its own target database. Otherwise scripts get linked to the wrong driver instance.

GetScriptDriverDin and GetScriptDriverSdn keep their results in the static nullable fields _scriptDriverDin and _scriptDriverSdn. They return the cached value whenever HasValue is true. Nothing ever clears these fields, so the first lookup wins for the lifetime of the process. A later import against a different connection or database silently reuses stale ids. Their own comments say as much. Making the fields instance-level or keying them by connection is another option. The simplest fix that keeps the per-import caching is to reset both fields to null at the start of the import method, right after the progress notification. Then the lookups within one import still hit the database only once.

The Oracle provider has the same pattern and gets the same reset. Its comments should change from "per process" to "per import". Oracle's Convert.ToInt32 turns a missing row into 0. That 0 is now cached only for the rest of one import, not forever. The PostgreSQL lookup code needs a look for the same case. The fields are still static, so two concurrent imports could still interfere. That probably needs checking, but it is out of scope here. A test should run two imports in sequence against databases whose "Внешние команды" ids differ. It should assert that each import writes its own database's ids.